Several test classes each keep their own small wrapper around the shared "get Haku past the intro" helper. The wrapper only zeroes the body's base crit chance and recalculates stats, so that a stray crit can't double a hit. The skills tests call theirs Ready and the dome tests call theirs Haku. The duplication invites drift, and any other test that asserts exact damage but forgets to do this is quietly flaky. I want every test that takes a ready Haku to get crit-free, deterministic hits by default, with no per-class boilerplate.

Right now the shared helper Game.Ready starts the body, waits 4 seconds to get past the intro, and clears Lines and Hits. It does nothing about crit. SkillsTests and DomeTests each wrap it to set baseCrit to 0 and call RecalculateStats. Their comments give the reason: no 1% crit doubling a hit, so every hit comes out at its plain coefficient. Any test that calls Game.Ready directly instead still rolls that crit chance. A damage assertion in such a test would pass almost always and fail roughly once in a hundred hits, which is the worst kind of flake.

The simplest fix is to move the crit-zeroing into Game.Ready. Then both private wrappers go away and every call site uses Game.Ready(). I thought about keeping the wrappers and pointing them at a shared "no-crit" helper. That would still leave two ways to get a ready body, and one of them would quietly be nondeterministic. A default that is deterministic is better for a test harness. The only reason to want crits on would be a test about crits, and that test can turn them back on explicitly.

Where the lines go inside Ready matters a little. I'll set baseCrit and recalculate right after Start and before the 4-second wait. That way the stat change settles during the intro rather than racing the first frame of the main state, and Lines and Hits are still cleared afterward, so the recalculation leaves nothing in the logs the tests inspect. I need to check that Start returns a body whose stats can already be recalculated at that point. It probably can, since the old wrappers did the same thing, just after the wait.

Edge cases. Ready takes a body name and a difficulty, so the change applies to any body spawned through it, not only HakuBody. That seems fine for tests, but anything expecting default crit on another body would need a look. Anything that changes crit later, such as items or buffs, goes through RecalculateStats with baseCrit now at 0. That matches what the wrappers did. The enemies spawned by Game.Enemy are untouched, which is also unchanged. I should also check whether any test calls Start directly and asserts damage. It wouldn't get this fix and might deserve the same treatment.

In this file, the Ready wrapper goes away and each test calls Game.Ready() instead: the senbon, dive kick, Sensatsu, needle/chill, wall-run, and sprint tests. The Needles, Place, and Wall helpers stay as they are. DomeTests loses its Haku() wrapper the same way, and the comment on Game.Ready is extended to say hits come out at their plain coefficient.

For verification, the existing exact-damage assertions, such as the dive kick's "three and a third" and the dome mastery numbers, are the real pins. They should keep passing with no change to expected values, because the behavior they saw through the wrappers is now the default. It would be worth one explicit assertion that a body from Game.Ready has crit at zero. Then a later edit to the helper can't silently bring the flake back.